Several test classes each repeat the same setup: switch to a fresh temp working directory, sometimes with a Resources folder, then restore the old directory and delete the temp one afterwards. The copies drift apart. I want one shared setup so each test class holds only its own fixture files.

CompaniesTests currently implements IDisposable itself. It keeps oldDirectory and a random temp directory, creates a Resources subfolder, and switches Environment.CurrentDirectory before writing Companies.xml and Briefings.txt. On Dispose it kills the spawned service processes, restores the directory and deletes the temp tree. AppLogHandlerTests and KinectManagerTests do almost the same thing with small differences. One creates no Resources folder. The other names its directory with a Guid. A shared base class, WorkingDirectoryTest, fits xUnit's per-test constructor and Dispose model better than a fixture, because each test needs its own directory and its own current directory.

Ordering is the main thing to get right. The base constructor runs before the derived one, so the working directory and Resources exist by the time Companies.xml is written. In Dispose the services are killed and waited on first, and only then is base.Dispose called. Deleting the directory while a service process is still running from it could fail or leave files locked. Dispose therefore has to be virtual in the base and overridden here. The existing tests should keep passing unchanged, and that confirms the setup still works.